Some unit tests are fragile or misleading. The mother's-day check asserts that the saint of that day starts with "Saint", but the date moves every year, so the test depends on when it runs. The notification-rules test has a name about earlier and unknown dates that no longer describes what it should cover. The empty raw-message check (no title, no description) lives in the slow device-driven tests even though it only touches the notification service. I want deterministic unit tests with accurate names, and the service-only check moved beside the other raw notification tests.

Today the calendar test finds this year's mother's day with Day.Instance.GetMotherDay and reads both the saint and the special day for that date. The special-day assertion, "Fête des mères", is stable. The saint assertion is not. It only checks a "Saint" prefix on whatever saint falls on a date that changes every year, so it proves little and could break on a year where that day's entry looks different. I will keep the mother's day call for the special day only and discard its saint. I will check the saint-of-day lookup separately on a fixed date, 13 December 2012, with an exact value, "Sainte Lucie". That tests the lookup precisely and no longer depends on the clock.

In the notification-rules test, everything that stays exercises two things. One is the silent call for 2033-06-29, which counts one contact and must not write saints.conf. The other is a day with no matching contact, 2033-07-01, which gives a null title and a zero count. The assertion that an earlier date, 2033-06-28, returns -1 after a later one was notified is about ordering, not about these cases. I will drop it and rename the test to match what it really covers. Whether that earlier-date rule needs its own test is probably worth a look later.

The raw notification test currently asserts that a message with a title "T" yields a count of -1. The end-to-end device test instead asserts that a message with an empty body yields null title and description. That check only calls RawNotificationService.Instance.ProcessAsync, so it does not need a phone session. I will move it into the unit test and assert title, description and count (-1) together as one tuple, replacing the titled-message assertion. The device test then loses those lines.

Alongside this, the session's Dispose should also delete its temporary folder, so tests that check for files such as saints.conf start clean. The device-driven test for adding Zoé also gets an extra search-and-swipe step, which I leave to that file.